In the XML loading method, the block that builds the in-memory tree from the loaded document is indented one level deeper than the code around it. That indentation suggests it sits inside the preceding error handler or some other condition, when it actually runs after loading succeeds. Readers misjudge the control flow, and later edits could land in the wrong scope. The block should be indented to match its real nesting, with its comments kept beside the code they describe. Nothing about how files are loaded, stored or reported should change.

Right now the method first loads the document inside its own try/catch, which records and rethrows on failure. After that handler closes, a second try/catch builds the tree. It creates a fresh `_xml` from `DocumentElement`, copies its name, value, attributes and children through `AddNodes`, then replaces `_xmls`, calls `MakeXmlList` and adds the result to `_xmlfiles` under the file name. Its catch adds the exception to `_exceptions` and rethrows. The braces put this second try at the same level as the first one. The indentation, though, pushes it one level deeper, so at a glance it looks nested under the loading handler. That mismatch is the whole problem.

The fix is to shift the whole second try/catch left by one indentation level, so that it lines up with the preceding block. Every statement, brace and comment moves together and stays in the same order. The comments about `_xml` being reset under the lock, inner text coming from the whole document, the depth-first order of `MakeXmlList`, and adding the entry only after the tree is complete all stay beside the lines they explain. I am not merging the two try blocks or reorganising the method. The two handlers catch failures at different stages, and combining them would be a change in behaviour, not a layout fix. Keeping this to whitespace also keeps the change easy to review.

Because only whitespace moves, there are no new edge cases. The checks on `HasAttributes` and `HasChildNodes`, the fresh list assigned to `_xmls`, and the ordering that keeps a failure from storing a partial entry in `_xmlfiles` all stay exactly as they are. I need to make sure the closing braces after the catch still pair with the enclosing blocks, which are probably the lock and the method body. They should not be reindented along with the moved block.

No other file needs to change. A test cannot observe any difference. Whatever tests exist for loading a file, looking up nodes, and recording exceptions on bad input should pass unchanged. A comparison that ignores whitespace should show nothing between the before and after versions, and that is the check I rely on to confirm the edit really is layout only.